The local declarations at the top of the bitmap filter method `efs` are cluttered. Most variables get a `default(...)` initializer and are then set again, the colour planes are nulled twice, and `bounds` is built in two steps. This makes the method hard to read and hides which values really need a starting value. The prologue should read cleanly, and the filter's behaviour must not change.

Right now nearly every local in `efs` is given a `default(...)` value up front. That includes `bytesPerPixel`, the three `byte[,]` planes, the `byte*` pixel pointer, `outliers`, `centerWeight`, `divisor`, `tolerance` and `bounds`. On top of that, `red`, `green` and `blue` are set to null a second time, and `bounds` is set to a default rectangle only to be replaced at once with `new Rectangle(0, 0, t.Width, t.Height)`. None of this is needed. It also makes it look as though those starting values matter. I plan to declare the planes, the pointer, `outliers`, `centerWeight`, `divisor` and `tolerance` with no initializer, and to build `bounds` in one statement. C#'s definite-assignment check will then tell me whether any path reads one of them before it is written. That is better than keeping defensive defaults, which would hide such a path. `bytesPerPixel` keeps an explicit `0`. It is probably set only on some branches, for example by pixel format, and it may be read on a path where no branch set it. I still need to confirm that in the rest of the method. `bitmapData = null` stays, because it is likely checked before `UnlockBits`.

If the compiler reports an unassigned read for any of the others, I give only that one an explicit initial value. I don't restore the whole block. The result should be identical filter output. A test should run the filter on a 24bpp image and a 32bpp image and compare the pixels before and after the cleanup, and it should include a case where the region `by` clips the image.